Every detail view model that gets created stays subscribed to the shared geolocator's position updates, even after its screen is cleared. This leaks instances, and stale screens keep reacting to location changes. When a screen is cleared it should stop listening, and it should listen again when it loads. It should never be subscribed more than once.

In the constructor, the view model attaches Current_PositionChanged to CrossGeolocator.Current.PositionChanged, and nothing in the class ever detaches it. The geolocator is shared, so it holds a reference to every detail view model ever built. Each of those keeps handling position updates after its screen is gone. I will detach the handler in Clear, before the lists are cleared and base.Clear runs.

A cleared instance may be reloaded, so the load method has to reattach before it starts BaseLoadCommand. I can't simply add the handler there, because the constructor has already attached it once and an instance could be loaded several times. So I remove and then add. A C# event ignores removing a handler that isn't attached, which makes this pair idempotent: the count is exactly one no matter what came before. I'll also update the constructor comment to describe this lifecycle. A test should check that after Clear, a position change does not reach the handler. It should also check that after any sequence of loads and clears, a load leaves exactly one subscription.